The Android UI layer no longer builds against the core library. The core's status and upload enums have been renamed and consolidated, so the list adapters and fragments still use old member names. Notification rows in the infosite list should keep their emphasised styling for new entries.

In the infosite row adapter, the header text is set to bold italic and the description to italic when `notification.Status == StatusType.Draft`. The core `StatusType` now uses upper-case members such as `NEW`, `PENDING` and `DELETED`. `Draft` probably no longer exists there, so this file fails to compile. The receipt, offer and tag code is being moved to the same names. Receipts that used to be checked for `Draft` are now checked for `NEW`. Offers and tags that used `New` move to `NEW`.

I'll map `Draft` to `NEW` in both places and leave the rest of the branching alone. That matches how the receipt adapter is being treated. It keeps unread or new notifications emphasised, which is the point of the styling. I still need to check whether any notifications relied on a separate `Draft` meaning. A test should confirm that a notification with status `NEW` gets bold italic on the header and italic on the description.